When a drawing is split by frames and two frames resolve to the same output file name, the second frame's DWG is written over the first, and one sheet is lost without any warning. Each frame should end up in its own file, with the later one placed beside the earlier one under a distinct name.

Today SplitDocumentByFrames builds the target path straight from BuildSplitFileBaseName plus ".dwg" and passes it to SplitOneFrame. Nothing checks whether that file already exists. Frames whose OutputFileName (or derived base name) collide therefore overwrite each other, and the output keeps only the last one. The model-space command path, SplitOneModelFrameByCommand, probably already wraps its path in EnsureUniquePath; the test comment says both paths do. I want this loop to use the same helper so both routes behave alike, rather than adding separate numbering here. The unique path has to be resolved before the "开始拆分" log, so the log and later xref processing refer to the file that is actually written.

The test should give two frames the same OutputFileName, "A3", and assert the outputs are A3.dwg and A3_1.dwg. It should also confirm that an empty frame still throws "No objects selected in frame range.".